When the QuickBooks adapter runs on a machine whose regional settings use a comma as the decimal separator, the qbXML request header comes out with a version such as "13,0" and QuickBooks rejects it. The version must always be written with a period, whatever the OS locale.

The request builder creates an XmlDocument, adds the XML declaration, then adds a "qbxml" processing instruction whose version attribute is built by concatenating qbXmlVersion.ToString(). That parameterless call formats with the current thread culture. qbXmlVersion is probably a numeric type with a decimal part. Under a German, French or similar culture it produces "13,0" instead of "13.0", which is not a valid qbXML version string.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString at this call site. Changing the thread culture globally would affect the caller's own formatting, so I won't do that. This header is the only numeric formatting here. Other request bodies that format amounts or dates still need a look for the same problem. A test should build the request while CurrentCulture is set to something like de-DE and check that the processing instruction reads version="13.0" with a period.